The circular and notification search only covers some financial years. Choosing 2010-2011, 2012-2013 or 2013-2014 under Circular, or 2011-2012, 2012-2013 or 2013-2014 under Notification, lists nothing, even though those documents are in the library. Those years should list their entries and honour the From/To date filter the way the existing years do. Either date may be left blank to mean an open end. Notification files for the new years should open from their year folders. Clicking to open a document on an empty grid currently throws, and it should simply do nothing.

Today the search routine branches on CmbSearch and then on CmbSearchYear. For Circular it only knows 2011-2012, whose branch queries tblvattaxrulesact with cType 'Cir11-12'. For Notification it handles the earlier years. Any other year string falls through every branch, so dt is never filled for those years and the grid comes up empty. The open-document handler builds the file path from the cType in column 2 and the file name in column 3, and it reads GrdRulesAct.CurrentCell.RowIndex without any check. On an empty grid CurrentCell is null, so the click throws a NullReferenceException.

The existing year branches repeat the same select text with small variations inside nested conditions. Copying that pattern for six more years would multiply the duplicated SQL. Instead I want one private method that takes the connection, the cType code and the two date strings, and returns the DataTable. Each new year branch then becomes a single call with its code: Cir10-11, Cir12-13 and Cir13-14 for circulars, and NOTI11-12, NOTI12-13 and NOTI13-14 for notifications. These codes must match what the library rows actually store, so I'll check them against the data before relying on them.

cDate is stored as dd/mm/yyyy text, so comparing it directly as a string would not sort chronologically. I'll rearrange both the column and the input into yyyymmdd. On the SQL side that is concat(right(cDate,4),mid(cDate,4,2),left(cDate,2)), and on the C# side it is the same slicing with Substring, so BETWEEN compares like with like and includes both ends. An empty From becomes all zeros and an empty To becomes all nines before slicing, which makes that end open. The filter applies only when each date is either exactly 10 characters or empty, and at least one of them is filled. Otherwise, and also when the filtered query returns no rows, the method falls back to listing every entry of that cType, so the user still sees the year's documents. I'm passing the cType and the dates as ? parameters through an Execute overload taking an object array. I still need to confirm DbConnection exposes that overload and binds positionally.

For opening files, notifications are kept in per-year folders named like "Notification 2010-11". So I'll add path branches for "Notification 2011-12", "2012-13" and "2013-14" next to the existing one. Whether the circular folders for the new years are already reachable by the cType-based path in the open handler still needs a look. The comment there says the codes must match the ones used in the queries. The null guard itself is just an early return when CurrentCell is null.

The length check only tests for 10 characters, not real dates. Malformed input of that length will still slice into something meaningless and probably return no rows, which then triggers the fallback. That is acceptable for now, but I won't claim it validates dates.

Tests should pin down several things. Each new year must query its own cType. A range bounded on both sides must include rows dated exactly on the From and To dates. A blank From or blank To must act as an open end. Both dates blank, or a date of the wrong length, must return all rows for that cType. A range that matches nothing must also fall back to all rows. Notification files for 2011-12 through 2013-14 must resolve to their year folders. Triggering open on an empty grid must return without an exception.